When a time wizard list item's Description or Comment contains a double quote, the tag string written for it breaks. The quote ends the attribute value early, so the text after it is lost or misread when the tag is parsed back, and the item comes back with a truncated description or comment. Users need to be able to type quotes in these fields and get exactly that text back after a save and reload.

Right now the constructor of TimeWizardCreateListItem pulls Description and Comment out of the tag with GetParam and stores them unchanged. The method that builds the tag puts costDescription and comment straight between double quotes (Description="..." and Comment="..."). Any double quote in either value is taken as the end of the attribute, so the round trip loses data. I want the two directions to mirror each other. When I write the tag, each quote in these two values becomes &quot;. When I read it, I turn &quot; back into a quote after GetParam returns. Two small private static helpers keep the writer and the reader in step.

I am not changing GetParam itself or how attributes are split. That code is shared, and it probably relies on the plain quote delimiter. I am also not doing full XML escaping of & < >. The only character that breaks this format is the quote, and escaping more would change how existing stored values read back. One edge case: a user who literally types "&quot;" gets a real quote back on reload. That is acceptable. The "Unknown" default for Description is unaffected, because the unescape does nothing to it. HearingType and the other fields stay as they are. A test should build an item with quotes in both Description and Comment, serialize it, parse it back, and check that the text matches exactly.